In the lunar position routine, the three extra argument angles used for the Venus, Jupiter and Earth-flattening corrections have opaque names that look unrelated to the astronomical method they come from. That makes the code hard to check against the published algorithm. Please give them conventional names that match the reference formulas, so readers can verify each term. Results must stay numerically identical.

The routine builds the Moon's mean arguments (mp, f, and the others near them) and then three extra angles, now called bigAdd11, bigAdd12 and bigAdd13. They are 119.75 + 131.849·t, 53.09 + 479264.29·t and 313.45 + 481266.484·t. After the periodic tables are summed, these feed the additive corrections: the first goes into sumL and twice into sumB (as its difference and sum with f), the second into sumL, and the third into sumB. The names are unclear and hide that these are the A1, A2 and A3 arguments of the standard lunar theory, so anyone checking 3958·sin(A1) or 382·sin(A3) against the formulas must first translate names in their head.

I rename them a1, a2 and a3. That is lowercase like the nearby locals (mp, f, e, lp) and still plainly the A1–A3 of the reference. I considered long descriptive names such as venusArgument, but A1 feeds both a Venus term and, in the latitude sum, terms that are not tied to one planet, so a single descriptive name would mislead. The existing comment already explains what the corrections are for. This is purely a rename inside one method. Every use has to switch, including both sinusoids of a1 ± f in sumB, and the coefficients and formulas stay exactly as they are. A test comparing computed lunar longitude and latitude for a fixed date against prior output should pass unchanged.